On the anal manometry recording form, the toolbar Save and Stop buttons do nothing when clicked, and Timer2 never reads pressure from the connected device. As a result a recording cannot be saved or stopped from the toolbar, and no pressure data is collected. The buttons and the timer should do their jobs for each supported device type (GAP-24A, USB MDG-08A/MEDGT, USB <-> Serial/GAP-08A).

The form already has btnSaveClick and Stoptspbtn. btnSaveClick disables tspBtnSave and sets dataSaving when SaveDataF reports that a file was chosen. Stoptspbtn finishes an open recording, clears dataSaving and turns off Timer2. Nothing connects them to the Click events of tspBtnSave and tspBtnStop, though. Timer2 also has no Tick handler, so enabling it reads nothing. The menu items (mtspSave, mtspStop) forward to the toolbar buttons through PerformClick, so they are dead too until the buttons respond. I'll add thin Handles-based click handlers that call the existing routines. That keeps the logic in one place, and the menu path ends up there too.

For Timer2_Tick I branch on FT_Description. GAP-24A goes to clsClass1.Get24PressureData. USB MDG-08A and MEDGT go to GetSolidPressureData with bioFeedbackData, bioFeedbackDataIndex and True. USB <-> Serial and GAP-08A go to the local GetPressureData. Any other description does nothing, and I think that is better than guessing a reader. Tests should check that each description reaches the right reader, that Save followed by Stop leaves dataSaving False with Timer2 off, and that the menu entries behave the same as the buttons.